The trade evaluation page builds the item templates for its photo strip and its complaint options through nested loader objects. Each one carries a hand-kept array of ancestor controls and a root reference, only so it can look up resources. This wiring is fragile and hard to follow. Any change to the layout nesting means fixing those arrays by hand. It also differs from the order list and order detail pages, which are being cleaned up the same way. The page should build these templates the same straightforward way, with no change to what users see.

Today `InitializeComponent` creates both `imageTemplate` and `complaintTemplate` as empty `DataTemplate` instances. It then casts each to `IDataTemplate` and assigns `LoadTemplate` to a method on a separate loader object, `ImagesTemplate` or `ComplaintsTemplate`. Each loader gets a `parentValues` array listing the template, the list, the surrounding layouts, the scroll view, the root layout and the page itself, plus `root = this`. Those arrays exist so the loader can walk outward for resources, the same pattern the order pages use with `LookupResource` and `WithParents`. The cost is that the arrays restate the visual tree by hand. They are already different between the two sections, and they break silently when a layout is added or moved.

The cleaner option is to let the page own the template factories, so the item views are built by page methods that can resolve resources against the page and then the application. The sibling pages are moving to the same shape: `CreateOrderTemplate`, `CreateTradeItemTemplate` and `CreateCompositeProductTemplate` each return a `new DataTemplate(...)` over a page-level loader. So I build `imageTemplate` from `CreateImageItemTemplate()` and `complaintTemplate` from `CreateOptionItemTemplate()`. I drop the loader objects and their parent arrays completely. I considered keeping the loaders and only tidying the arrays, but that keeps the fragile part. Setting `LoadTemplate` after construction also becomes unnecessary once the template is built with its loader.

One thing to check is whether any intermediate layout in these sections defines its own resources. If one does, a lookup that goes only to the page and the application would miss it. The layouts here are created in code with explicit properties, so this is probably fine, but I want to confirm it for `ControlBackgroundColor` and any converters the item views use. The two factory methods, and the removal of the nested loader classes, belong in this page's other partial files, which also need updating. I also add a private `TradeEvaluationEditPage` field typed as the page itself. Its role is unclear from this file alone, so I need to check what refers to it.

A test should confirm that both lists still get an item template. It should check that each template yields a view for a bound item, with its bindings intact. It should also check that resource lookups inside those views resolve without throwing `KeyNotFoundException`.